Several parts of the machine-setup code use names that hide what they hold: a WMI computer object called `tmp`, a Zalo user loop variable `zau`, TeamViewer uninstall flags and paths with clipped names, a `base_` local, and throwaway out-variables like `p2`/`h2`. Worse, the per-store machine number is called a "count" in the Zabbix hostname builder and in the form's "Số máy" box, which suggests a total rather than this PC's position. Rename these so each name says what it holds, and tidy small clutter, without changing any behaviour, hostnames, aliases or log output.

The code works, but reading it takes more effort than it should. In `CheckAndRenameComputerIfNeeded` the `ManagementObject` for `Win32_ComputerSystem` is called `tmp`, yet it is the computer being renamed and the code calls `GetMethodParameters("Rename")` and `InvokeMethod` on it. The Zalo size loop uses `zau` for each `ZaloUserData`. The TeamViewer removal block has `uninDone`, `uningPaths`, an extra `utmp` out-string, and `p2`/`h2` in the wait loop that polls `GetTeamViewerInstallType` until it stops returning "FULL". The alias builder has `base_`. None of these names says what the value is, so I will call them `computer`, `zaloUser`, `uninstallerRan`, `uninstallerPaths`, `remainingCmd`/`remainingName` and `aliasBase`.

The rename that matters most is `pcCount`. In `BuildZabbixHostname` it sets `maxBaseLength` to 125 when it is above 1 and 128 otherwise, and returns `safeName` with no suffix when it is 1 or less. That only makes sense if the value is this machine's number within the store, where PC 1 gets the bare name and later PCs get a suffix. The alias code already branches on `_pcNumber > 1`, and the form labels the box "Số máy". Calling it a count invites someone to pass the store's total number of PCs, which would give every machine in a multi-PC store a suffix, PC 1 included. So the parameter becomes `pcNumber`, and the form's `_pcCount` text box becomes `_pcNumber` to match.

I am renaming rather than restructuring because every one of these spots is correct. Pulling the TeamViewer uninstall into helpers, or changing how `BuildZabbixHostname` trims and suffixes, would risk changing hostnames that Zabbix already knows. The only non-rename edits are small. I fold the two-step `RemoveDiacritics`/`Replace(" ", "")` into one expression, with the 13-character cut unchanged. I drop the doubled outer parentheses on the `ALREADY_WIN11` condition in the overall verdict, which leaves the logic the same. I also let the uninstaller call write its output into the `tmp` string the block already uses for `taskkill`. That output is discarded and the fallback that writes `tmp` runs only when no uninstaller ran, so reusing it probably changes nothing. I still need to confirm nothing reads `tmp` between those calls.

One edge case is scoping. Naming the WMI object `computer` instead of `tmp` also avoids any confusion with a string `tmp` that may exist elsewhere in the method. Before settling on the name I should check that `computer` does not already exist as a local in that scope. The wait loop's out-variables are never read, but naming them after the values `GetTeamViewerInstallType` returns makes the poll easier to follow.

The form field rename has to be made everywhere. The key handler and both click handlers on `_storeSuggestions` focus `_pcCount` after committing a suggestion, and that is checked by the compiler. The form tests are not: they reach fields by reflection through a string name, `Field<TextBox>(form, "_pcCount")`. That string compiles either way and would only fail at runtime, so it must change to `"_pcNumber"`. I should also search for any other uses of the old name that only appear in strings.

For tests, the scan test that sets the machine-number box to "2" and the store to "CH002" is what pins the form rename, and it should keep passing once it looks up `_pcNumber`. For `BuildZabbixHostname`, it is worth having or keeping cases for numbers 1 and 2 with a long store name, so the 128/125 length split and the no-suffix case for PC 1 stay fixed. Beyond that, nothing should change in behaviour, so the existing suite passing is the check that matters.